If the division interval is set to 24 hours or more and the settings are saved, then reopened or the program restarted, the hours box comes back with the wrong value. The day part of the interval is dropped. The interval chosen in the hours, minutes and seconds boxes should be restored exactly as it was saved, including values of a day or longer.

The interval is kept in g_Preserve.DivisionTime, a TimeSpan. cmbDivisionHH is filled from its Hours component both when the form loads and when a settings file is opened. TimeSpan.Hours only runs from -23 to 23, and anything beyond that goes into Days. So a 24-hour interval, which the hours combo evidently offers, probably comes back as index 0. If the interval is handled only as hours, minutes and seconds, that reads as zero hours. To rebuild the hour count I use Days * 24 + Hours. I don't use TotalHours, because it is a fractional Double that would carry the minutes and need truncating. Minutes and Seconds stay as they are, since they never overflow into Days. If a saved value ever exceeds the combo's item count, SelectedIndex would throw. I still need to look at how many hour items the loop adds and whether the saving side can produce such a value.

Both places that restore the combo need the same fix. These are the form-load path and the settings-open path, which also resets the start-date boxes. A test should set cmbDivisionHH to 24 and minutes to 0, save to a settings file, change the hours, open the file again, and expect index 24 back.